Turning background music or sound effects off in the settings panels only lasts for the current session. After a restart both come back on. Players expect the choice to be remembered, so both switches should keep their state across restarts, and the music should start at the remembered volume.

Today PersistanceModel saves and loads only the current level, the no-ad flag and the level arrays through PlayerPrefs. The isBgOn and isSfxOn fields change in memory when SwitchBGSound or SwitchSFXSound runs in SettingPanelModel or OuterSettingPanelModel, but they are never written out. I'll store both as ints under their own keys and read them back defaulting to 1, so a fresh install still starts with sound on. The four switch methods each call mData.Save() right after flipping the flag. I prefer that to saving only on quit, because a crash or kill would lose the setting. SoundManager.Start also has to call SetMusicVolume after taking MainController.Data, or a loaded "off" flag would not mute music until someone toggled it.

The test should turn music off in-game, build a new PersistanceModel, Load it, and reopen the scene. The outer panel should then show both BgOff and SfxOff, and the music volume should be 0.